Several parts of the code refer to members of the internal TokenKind, OptionCode and FieldType enums that do not exist. These include the tokenizer's token kinds, the client library's option codes as the native connections pass them, and the server's own field type names used by the type helpers. Those references break the build. The enums should accept these names as well, each mapped to the numeric code the caller expects, without changing any existing member's value.

Right now TokenKind ends at Date = 10, OptionCode ends at Disposed = 10, and FieldType ends with the CodePage1252/1254/1253 entries. None of them knows names like EndOfText, Comment, MYSQL_OPT_CONNECT_TIMEOUT, Compress, NewDecimal, VarString or LongLongUnsigned. I could add separate enums or constant classes for the tokenizer, the option codes and the server types. But the callers already type these values as the existing enums, so that would mean casts at every call site. Adding alias members to the existing enums keeps the callers unchanged.

Many of the new names share a value with an existing member, and C# allows that. TokenKind.EndOfText is 9, the same as Binary. OptionCode.Protocol is 9, the same as Idle. FieldType.TextBlob, VarBinary and Binary sit on 1252, 1253 and 1254, alongside the code page entries. There are also pairs such as ConnectTimeout and MYSQL_OPT_CONNECT_TIMEOUT, or TinyUnsigned and UnsignedTiny. Because of this, ToString on a shared value may return either name, so anything that logs or parses these names needs a look. Any switch that lists two names with the same value as separate cases will not compile, so I still need to check the switches over these enums. FieldType.Date may also clash if FieldType already has a member by that name, so I need to confirm that before adding it. This work goes along with renames elsewhere, such as ConnectionStringOptions to MySqlConnectionOptions, and those callers have to agree. A test should pin the raw values: EndOfText equals Binary, NewDecimal is 246, Geometry is 255, Int24Unsigned is 32777, MYSQL_OPT_USE_REMOTE_CONNECTION is 14. It should also check that the existing members keep their numbers.